The mapper methods that build a Parametros object from consultaParametrosCS wrap the builder chain in explicit casts that add nothing. The comment even talks about the cast failing. The result should be assigned directly, with a comment that describes only what really happens on failure.

Both mapping methods assign the result of new ParametrosBuilder()...Build() through an explicit (Parametros) cast. The comment above the first one warns that the cast or any step may throw, and that the method then logs the error and returns null. That cast is probably redundant, because Build() most likely already returns Parametros. I need to confirm that return type before dropping it. If Build() returned a base type or object, removing the cast would break compilation rather than change behaviour. The same kind of noise turns up elsewhere, such as (DateTime?)null, (object)null, (double)0 and (Configuracion)null, so I'm treating this as one readability cleanup.

Once the cast is gone, the comment should only say that any failing step is logged and null is returned. The try/catch and the null default stay as they are. The fluent chain and its arguments (TipoPeticion, Folios, proxy, DataKey, DataID) stay untouched. A test only needs to check that the mapper still returns a populated Parametros for valid input and null when a builder step throws.